Several page classes use misleading or misspelled local names. Examples are an AbsoluteLayout called mainAbsoluteGrid, "mainGird", numbered labels, mainAbSoluteLayout and "inizializeParameters". These make the views harder to read and search. The names should say what each element is and be spelled consistently, with no change to behaviour.

In the bookstore page constructor, the local that holds the page's AbsoluteLayout is named mainAbsoluteGrid, even though it is not a Grid. The web view is added to it on one branch. It is then assigned to mainLayout before setPageContent runs, and the existing comment says that assignment happens on both branches. The mismatch between name and type is the whole problem. The fix is a pure rename to mainAbsoluteLayout, which matches the name I'm giving the same role in the other pages.

Nothing here is behavioural, so the only risk is a missed occurrence. The variable is used in the declaration, in the Children.Add call inside the conditional, and in the mainLayout assignment, and all three need to change together. The same cleanup continues elsewhere: mainGird, mainGird1, background and the label1/2/3 names elsewhere, the mainAbSoluteLayout field, and inizializeParameters plus the comments that mention it. A build that still compiles, with pages that render the same as before, is the check I need. A unit test has nothing new to pin down.